Two timesheet reports drop entries at the end of the chosen range. The user's timesheet list leaves out an entry that ends exactly at the range end. The discipline plan report leaves out actual hours from entries that start on the last day of the range after midnight. Both should count these boundary entries so the report totals match what people logged.

The per-user timesheet query accepts an entry in three cases: it lies inside the range, it spans the start, or it spans the end. The "inside" case requires x.EndDate < end. Take an entry with StartDate >= start and EndDate equal to end. It fails that test. It also fails the spanning-end test, because that needs end < x.EndDate. So it is dropped. Changing the inside test to x.EndDate <= end closes that gap and leaves the spanning tests alone.

The discipline plan's actual-hours query filters on x.StartDate <= end.Date. StartDate carries a time of day, so an entry starting at 09:00 on the last day compares greater than midnight and is lost. I could compare x.StartDate.Date, but that probably won't translate cleanly in the query, or it won't use an index. Instead I compute the day after end, end.Date.AddDays(1), once before the query and use a strict less-than against it. That keeps the whole last day and nothing past it. The lower bound stays >= start.Date. The test should call DisiplinePlanReport with endDate set to the day of an existing task entry and check that its 3 hours of actualTaskTime are counted.